The test names and summary comments carry J1–J11 job numbers, for example J9_Serialize_GivesTheXmlInA2000ByteBuffer. Those numbers mean nothing to someone reading a test run. The tests should be named and described only by the behaviour they check, so that a failure explains itself.

In this class, the summary reads "J9-J11: the common helpers." The three facts for Serialize, GetConfig and Tokens also start with J9_, J10_ and J11_. The prefix refers to a numbering scheme that a reader of the tests has no way to look up. The rest of each name already states the behaviour, such as Tokens_GivesEachTokenInOrder. So I drop the prefix and keep the descriptive part, and the summary becomes "The common helpers." I am not adding a separate mapping from numbers to behaviour, because the names themselves are the documentation.

The same scheme appears in the other test classes. The remote tests use J6 and J7, and CategoryJobsTests uses J1–J5 in both its summary and its method names. Those need the same treatment so the whole suite stays consistent. Nothing in the test bodies changes, so the assertions behave as before. Because xUnit discovers tests by attribute and not by name, renaming should be safe. Any filters or scripts that pick tests by the old names still need a look.